When an OVF package is imported into a VM, several settings the package itself declares are lost or wrong. The VM's description, and the cost center, tag and quota points set as vmm attributes on the virtual system, are not carried over. A video adapter marked as disabled should stay disabled. CD/DVD drives (resource type 15) should land on the right controller, and disks that have no rasd:Address should still get distinct LUNs in order. The imported VM should match what the package describes, not fall back to defaults.

The VM model currently has ID, Name, Accessibility and similar fields, but nothing for a description, cost center, tag or quota points, so import has nowhere to put them. I am adding Description, CostCenter, Tag and QuotaPoint, with QuotaPoint as a uint because quotaPoints is a count. Import then has to read vmm:costCenter, vmm:tag and vmm:quotaPoints from the virtual system element and take the description from the envelope. The video adapter item (resource type 24) carries vmm:VirtualVideoAdapterEnabled. Its value has to reach VirtualVideoAdapterEnabled instead of the VM keeping a default. The script generation later emits that flag as "$" plus the value, so an explicit false has to survive import.

For drives, the approach is to resolve each item's rasd:Parent to the controller whose InstanceID matches and take that controller's rasd:Address as the bus. Two disks that both hang off controller 3 and have no address of their own need LUNs 0 and 1 in document order rather than colliding. The CD drive under controller 4, whose address is 1, should come out as bus 1, LUN 0.

The per-item parsing catch block only prints the exception and then still adds the rasd. That hides exactly these mapping failures, so I will rethrow after logging. The test builds one envelope containing the disabled video adapter, two controllers, two addressless disks and one CD drive, and adds the three vmm attributes to the virtual system. It pins the description, cost center and tag strings, quota points of 3, the disabled video flag, disk LUNs 0 and 1, and the single DVD at bus 1, LUN 0.